The plugins do not agree on the names for their hidden capture and archive settings. Each one refers to a different default capture value (Unspecified, Off, NotUsed, Disabled) and a different active value (Record, Enabled). Each one also has its own archive default and its own dropdown style for the archive path. In the Google Cloud plugin this drift should end. Its capture-mode, archive-selection and archive-path properties should use the same shared vocabulary as the other plugins, so that configuration, tooling and maintenance work the same way everywhere. Capture-mode collection must keep its current behaviour.

Today GoogleCloudPlugin declares CaptureMode with a default of Capture.Unspecified. In CollectBackupLog and in the occupancy collection path it checks CaptureMode against Capture.Record before writing the raw capture and returning early. ArchiveSelection defaults to ArchiveSelection.Auto. ArchivePath uses DropDown.Directory. The sibling plugins I am aligning at the same time each use their own variants of these names. The shared Capture enum, ArchiveSelection and DropDown are being settled on one set of members: None as the inactive capture default, Capture as the active capture value, DefaultOff for archive selection, and Editable for free-text properties.

In this file I change the CaptureMode default to Capture.None and the ArchiveSelection default to ArchiveSelection.DefaultOff. ArchivePath gets DropDown.Editable. Both early-return checks compare against Capture.Capture instead of Record. I also update the comment in the backup path so it says "Capture mode". I keep the global:: qualification because the plugin sits in the GoogleCloud namespace and the fully qualified form is already used. Adding a using alias would be neater, but it is not needed. I leave the backup and occupancy flow alone: writing to GetCapturePath() and returning without submitting anything stays the same.

Two things still need checking. If any place outside these property defaults and checks still uses Unspecified, Record, Auto or Directory, the build will fail once those enum members are gone. The occupancy path, and whatever uses ArchiveSelection or CaptureMode, probably need a look too. Previously saved configurations that store the old enum names may need a mapping, or they will fail to parse. I have not confirmed how the host handles that. A test should check three things. With CaptureMode set to Capture.Capture, both the backup and occupancy collectors write capture output and insert no repository records. With the default None, normal collection runs. The declared defaults come back as None, DefaultOff and Editable.